The player delivery panel no longer lines up with the grid and delivery-box components it lays out. Its resize code still reaches for their RectTransform under a member name they no longer expose, so the panel cannot resize the grid or place the delivery box for the 50, 40, 30, 20 and 10 slot layouts. Separately, the inventory window does not set up, open or close the delivery panel for the main player. Afterwards each slot layout should size and place correctly, and the inventory window should drive the panel with the player's delivery package.

The delivery panel has two switches keyed on a slot count. The first handles 50, 40, 30, 20 and 10. It calls `grid.SetColumns` with 10, 8, 6, 4 or 2 and sets the grid's size to a width built from 40 per column (a flat 320 for 50) plus fixed padding and a 270-wide side area. The height is always 40 * 5 + 6. It then moves and widens `uiGame.tipPanel.tip.tileRt` to match. The second switch calls `Do(deliveryBox)` and sets the box's anchored position to 172 plus 0, 40, 80, 120 or 160 on x, with -18 on y. All of these numbers are correct and stay as they are. The only problem is the member both switches use to reach each component's RectTransform.

Both `grid` and `deliveryBox` are reached through a member called `rect`. The components now expose their RectTransform as `rectTrans`, so every size and position write here points at a name that does not match. The new name also reads better. On a Unity component, `rect` sounds like the `Rect` struct that `RectTransform.rect` returns, not the transform itself. `rectTrans` matches the `windowTrans` naming already used in the inventory window. I will point all ten accesses at `rectTrans`.

I could instead keep a `rect` property on those components that forwards to the new field, and leave this file alone. I don't want that. It leaves two names for one thing, and it keeps alive the exact ambiguity the rename removes. The rename is mechanical, so updating the call sites is cheap and leaves one clear name. The tip tile stays on `tileRt`, which is a different object with its own naming, so I leave it alone.

The inventory window also has to own the delivery panel's lifecycle. On create it records `windowOriginSize` from `windowTrans.sizeDelta`. On init it takes `GameData` from `data` and the main player and history from it, and points the inventory at `player.package`. It gives the panel `uiGame`, `gameData`, `player` and `player.deliveryPackage`, and returns the panel's `_Init` result. On open it opens the inventory, sets the panel's `factory` from the player and then opens the panel, so the factory is in place before the panel opens. Close runs in reverse order, panel first. Free releases the panel and clears the references. Each update refreshes the inventory from the player's package state. Any other code that still uses `.rect` on the grid or delivery-box types needs a look too, since the rename probably reaches beyond this panel.

There are a few edge cases. Both switches only cover 50, 40, 30, 20 and 10. Any other count still falls through with nothing changed, and this change leaves that as it is. The tip tile math depends on the grid width, so the two have to stay in step. I am not touching either formula, so they should still agree.

A test should check the layout for each of the five counts. It should confirm the column count and the grid's `rectTrans.sizeDelta`, which is 320 + 20 + 270 + 6 by 206 for 50, and 40 * 2 + 6 + 20 + 270 + 6 by 206 for 10. It should also confirm the delivery box's anchored x of 172 through 332 at y = -18. For the window, a test should show that opening sets the panel's factory before the panel opens. It should show that closing closes the panel before the inventory, and that freeing leaves the player, history and storage references null.